Dialogs opened while loading or saving a transaction (the login prompt, the name/save dialog, the "choose transaction" dialog) do not seem to be reliably released once the user answers them. Streams used by the XML session reader/writer also may stay open if parsing or writing fails. We want every such dialog disposed after use and those streams closed on failure, so resources do not leak across repeated load/save cycles.

Today the storage-manager tests wrap LoadTransaction and SaveTransactionAs in an anonymous DialogAnswerer inside a using block. That only proves the dialogs get answered. Nothing checks that the form instances are disposed afterwards, and a leaked modal form is easy to miss. So I want the dialog-showing code in the transaction storage manager to dispose each dialog after reading its result. I also want the XML session IO to close the stream even when ReadSession or WriteSession throws. Both of those live in other files and still need a look to confirm where the dispose or close belongs.

On the test side, I keep a reference to the answerer so I can inspect its Answered collection after the using block ends. This probably needs an Answered property that records the dialogs it handled. For loading, exactly one dialog is expected, so I assert that Single() is disposed. For save-as, both the login and the save dialogs may appear, so I assert that All of them are disposed. A separate test should check that a truncated XML stream and an invalid character in a URL leave their streams unreadable or unwritable.